The _a_P_CurrentSerialCode getter reads the serial cell of the current grid row even when the grid is empty or that cell has no value. It should return -1 in those cases instead of reading the cell, since -1 already means "no serial code".

Right now the getter guards only on _a_P_ID_Grid != null. Its doc comment says that field is never null, so the check always passes. The getter then reads _o_grid[(int)EFactorClmn.jFi_serial_code, _o_grid._a_P_CurrentRow] even when there is nothing to read. There is no try/catch, so an empty grid or a null cell value can probably throw or yield nonsense out of a property that callers treat as a plain lookup. The fix is to make the guard reflect reality: _a_P_ID_Grid compared against "" rather than null, which is how emptiness is evidently represented. A second condition requires the serial cell's Value to be non-null. Because && short-circuits, the cell is touched only when the grid is non-empty. Both failures fall into the existing -1 path, which callers already interpret as "none", so nothing downstream needs to change. I'm keeping the lack of a try/catch deliberate.

I'll update the doc comment to match. Tests should cover three cases. An empty _a_P_ID_Grid returns -1 without touching the cell. A non-empty grid whose current-row serial cell is null returns -1. A populated numeric cell still returns its value. Text that _a_gToleReshteAdadi rejects still yields -1.